Several device classes in the VFP.Devices namespace carry stale or unused using directives, left over from the namespace cleanup that moves the old WELTANEX namespaces over to VFP. Each device file should import only what it actually uses. That keeps the build clean and the real dependencies easy to read.

This device file in VFP.Devices imports VFP.Forms.Main.Base, VFPData and VFP.Lib.Extensions. As far as I can tell, none of its types or extension methods come from those namespaces. Some of these namespaces may no longer exist at all now that the WELTANEX namespaces are becoming VFP ones, and that needs a look. Either way, the directives are noise, and if a namespace has gone they break the build. I'm removing just those three and leaving VFP.Lib and the other Forms imports alone, because the class probably uses them.

Dropping VFP.Lib.Extensions is the risky one. Extension methods resolve silently, so a call that still depends on it would fail only at compile time. I'll rely on a full build to confirm that no symbol depends on the removed imports. The sibling device files get the same pruning. No behaviour changes, so the build itself is the test.